The error logging in the Master module still goes through the old EvnoNia.EvnoNia.WriteToErrorLog helper. We want every catch block in this file and the related Master screens to write to the project's standard error writer, FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog, instead. It takes the same arguments: the message, the stack trace and the current method name. This keeps all logged failures in one place and lets the old helper be retired without breaking the build. Behaviour should not change. Exceptions are still caught and logged, not rethrown.

In this file, a series of catch blocks in the FenraTo.Master namespace each do the same thing. They call EvnoNia.EvnoNia.WriteToErrorLog with ex.Message, ex.StackTrace and MethodBase.GetCurrentMethod().Name, then return without rethrowing. The need is that logging has to go through FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog. Other Master files are moving to the same call, so any caller left on the old helper would split the logs or stop compiling once that helper is gone.

I could add a using alias or a thin wrapper that maps EvnoNia onto the new writer. That would keep the edit small, but it would hide which logger is really called. It would also keep the old name alive in a codebase that is trying to drop it. The other files use the fully qualified FenraTo.LDErrorWriter.LDErrorWriter form, so I'll do the same here. That keeps every call site alike and avoids relying on how the relative EvnoNia name happens to resolve from inside FenraTo.Master. The three arguments and the order they are passed in stay the same, so what gets recorded for each failure does not change. The swallow-and-continue pattern also stays as it is. Changing how errors propagate is a separate decision.

What else has to change is the rest of the Master screens that still reference EvnoNia, whether written as EvnoNia.EvnoNia or as FenraTo.EvnoNia.EvnoNia. I should search the whole project for both spellings. I also need to check that this project references the assembly or namespace that holds LDErrorWriter. Finally, I need to confirm its WriteToErrorLog takes the same three string parameters in the same order. If the old MethodBase import stays in use, the using directives stay as they are.

A test should pin down the following. Forcing an exception in one of these handlers leads to exactly one entry through the new writer. That entry carries the exception's message, its stack trace and the name of the method that caught it. Nothing reaches the old helper, and the exception is still not thrown back to the caller. A build-level check that EvnoNia is no longer referenced anywhere in the module would catch any stragglers.